Several alternate action names that callers use in this action-type enum carry their own made-up numbers from 1000 up, instead of pointing at the existing action they mean. So an action set through one name (for example Addtag or SetPriority) is never equal to the same action under its main name (AddTagToSubject, ChangePriority). Comparisons, switches and stored values disagree depending on which name was used. Every alternate name that has a real counterpart should resolve to exactly that action's value. Names with no counterpart can stay as they are.

Right now the tail of the enum declares a block of alias names after RandomDisclaimer = 61. Only ADD_X_HEADER and change_recipient_domain point at real members. Every other alias has its own number from 1000 to 1030. To the compiler and at runtime, ActionSpamConfidenceLevel and SetSCL are two different actions, and so are SaveAttach and SaveAttachmentsToFolder. Any code that writes the alias and any code that reads or switches on the canonical member never meet.

The fix is to assign each alias to the canonical member it names. That makes the alias a second name for the same value, not a new action. I go through them one by one: ActionSpamConfidenceLevel to SetSCL, Addtag to AddTagToSubject, Print to PrintMessage, SetPriority to ChangePriority, ModifyMessageRandomDisclaimerAction to RandomDisclaimer, and so on. Some canonical members get more than one alias. ConvertToPlainText takes both ConvertBodyToPlainText and Msg_ConvertToPlain. SaveAttachmentsToFolder takes SaveAttach and SaveAttachments. The recipient and sender "remove" aliases map onto the …EmailToFilter members. I could instead rewrite every caller to use the canonical names, but the aliases exist so callers keep compiling, so pointing them at the right values is the smaller change. I have to make sure every target member really exists in the enum above under exactly that spelling.

Some aliases have no clear counterpart that I can name with confidence. These are AddVCard, CompressFilesInMessage, DecompressFiles, RemoteAddDisclaimerToFooter/Header, ReplaceInSubject, SendBCC and SendBlindCarbonCopy. I leave them at their placeholder numbers rather than guess. Once aliases share values, two things need a look elsewhere. First, any switch that has a case for both an alias and its canonical member will fail to compile as a duplicate case. Second, ToString or Enum.GetName on a shared value may return either name. If any code persists these values or parses them by name, it probably needs checking. Any stored value in the 1000 range for a remapped alias would no longer match a member.

A test should assert that each remapped alias equals its canonical member, for example Addtag == AddTagToSubject and SendNotification == SendEmailNotification. It should also confirm that the unmapped placeholders keep their current values and do not collide with any real member.